The Android platform login code uses meaningless local names such as `num` and `flag` for the stored fast-login preference and the value sent to the SDK. This makes the one-shot fast-login logic hard to follow. Rename them descriptively, with no change in behaviour.

In `CanFastLogin`, after an early `return true`, the code reads the `FASTLOGIN` pref into `num` and returns whether it is non-zero. In the login path, it stores `CanFastLogin()` in `flag`, deletes the `FASTLOGIN` key, and passes `flag` to `SdkLogin` on the Unity player. The comment already explains that a `ClearFastLogin` affects only one login. The names `num` and `flag` add nothing to that, so a reader has to trace each value to understand it.

I'll rename `num` to `stored`, since it is the persisted preference, and `flag` to `fastLogin`, since it is the argument given to `SdkLogin`. I'm keeping the reads, the key deletion and the call order exactly as they are, because the read-then-delete sequence is what makes the clear a one-shot. This is part of a wider cleanup of generic locals in other files, so no callers change. A test should only confirm that `SdkLogin` still gets the same boolean and that the key is still deleted afterwards.